When registering or deleting a gateway, the request can go through a reauthentication step that renews the access token if the one supplied has expired. After that, the follow-up work still uses the original, expired token. This covers polling the communication task and, for the delete flow, registering the gateway at the new location. The result is that a call which just succeeded can fail or be reported wrongly. The follow-up calls should use whatever token actually worked for the gateway call, and the re-registration should carry a valid refresh token too.

Both the register and delete paths wrap the gateway API call in a lambda and hand it to Reauthenticator together with request.RefreshToken and request.AccessToken. Reauthenticator can rerun the lambda with a renewed access token. Once it returns, the code reads the response and, on success, calls PollCommTask with request.AccessToken. The delete path then builds a RegisterGatewayRequest that also uses request.AccessToken and sets no RefreshToken at all. So if the token was refreshed, every call after the gateway call goes out with the stale token. The poll probably fails with an auth error, and a fine operation then looks like a failure.

I need the token that last succeeded. The simplest source is the lambda itself. I start a local usedAccessToken at request.AccessToken and have the lambda assign its accessToken argument to it before calling the gateway API. Whatever token Reauthenticator used last is then captured, and I don't have to depend on which fields reauthOut exposes for the access token. That matters because I only know reauthOut has Response, Result and RefreshToken as used here. If no reauthentication happens, the variable still holds the original token, so that case behaves as before.

For the refresh token in the delete flow's RegisterGatewayRequest, I check reauthOut.Result against ReauthenticationResult.Reauthenticated. If it matches, I pass reauthOut.RefreshToken, because a refresh probably rotates the refresh token. Otherwise I pass request.RefreshToken. Setting RefreshToken at all is new. Without it, the nested register call could not reauthenticate if its own token expired during the long polling. I should confirm that the register handler reads RefreshToken from its request the way I expect. I should also check whether callers of the delete flow need the renewed tokens returned to them, which is outside this fix.

Tests should mock the gateway API so the first call returns unauthorized and the retry succeeds. Then they should assert that PollCommTask, or the underlying poll endpoint, gets the renewed token in both flows. For delete, they should also check that the nested register request carries the renewed access token and the refreshed refresh token. A case with no reauthentication should show the original tokens passed through unchanged.